Today, restoring the synchronized database silently overwrites any database that is already in place once the user picks a file, and nothing asks first. I want the user to be asked before an existing database is replaced. I also want "file not found" reported differently from a confirm-overwrite situation.

Right now restauraBDSincronizada returns -1 when the dialog is cancelled. When rutaPorUser exists, it copies it straight over origenDb with overwrite set to true and returns 0. When the chosen file is missing, it returns 1. So an existing database is clobbered without any prompt. I want the method to check existeArchivo(origenDb) before copying and return 1 if a database is already there. The caller then asks the user and, if they agree, calls sobreescribirBD. A missing source file moves to 2. I prefer this to putting a MessageBox inside the entity, because it keeps UI decisions out of this class.

Because 1 changes meaning, every caller that reads this result still needs a look, and the handling for 2 has to be added where the result is checked. If origenDb does not exist, the method should still copy and return 0. The summary comment needs rewording so the return codes stay documented. A test should pin down each code: -1, 0, 1 and 2.